When the process flow panel's tab is already open and a different flow becomes the active one, the tab keeps the old flow's name. The tab should be retitled to whichever flow is shown, so users can tell what they are looking at.

Today the Label property's setter just stores m_Label and raises nothing. Only the internal refresh method, which picks a label such as MenuStrings.TabView_Program, compares against m_Label and fires ElementLabelChanged. Anything outside the class that assigns Label therefore updates the field silently, and the tab never redraws. The fix is to move the compare-and-notify into the setter, so every assignment behaves the same, and have the refresh method simply assign Label. I prefer this to adding a separate "rename and notify" method. Callers already reach for Label, and a plain setter that silently skips notification is a trap.

The equality check keeps redundant assignments from firing the event. The other edit sets m_ProcessFlowViewPanel.Label from pcsFlowView.ActiveFlow.Label when the existing view is reused, guarded against a null ActiveFlow. A test should assert that ElementLabelChanged fires exactly once on a real change and not on a same-value assignment.